The installer code carries small redundancies: temporaries that are assigned once and used once, unneeded casts and interpolation markers. They add noise without changing anything. Tidy these spots, starting with the install progress callback, so the code reads more directly and behaviour stays exactly the same.

In the install progress callback, the `installProgress` action copies `args.percentage` into a local `percent` and uses it only once, when building the `InstallStatus` passed to `progress.Invoke`. Everywhere else in the lambda, including `WriteProgressPercentToLog` and the `DownloadThreshold` comparison that chooses between Downloading and Installing, it already reads `args.percentage` directly. The local adds nothing and mixes two names for one value. I use `args.percentage` inline in the initializer. The state mapping is untouched: Queued stays Queued, below 80 maps to Downloading, 80 and above maps to Installing. The reported percent value is the same.

The same cleanup applies to other files. `GetUserId` and the path assignment drop their one-use temporaries. The shortcut code drops the `(dynamic)` casts on values that are already dynamic. The Arm64 text drops an unneeded `$$` prefix. A test would only need to confirm that progress reports keep the same Percent and State for queued, low and high percentages.